The guild world duel bracket test checks names, lines and the versus text for an undecided bracket, but it never checks that no win marker appears. A bug that shows a winner badge before any result is known would pass unnoticed. The test should assert that no win marker is shown yet.

In GuildWorldTests the duel panel test checks the knight buttons' nameTxt colours and the "待定" placeholder. It checks that the upLine lines are shown for slots 1 and 4 but not slot 2. It checks the vs1Txt string and the champion stateTxt. What it leaves open is the winSp sprite under each KnightBtn. If the panel turned on the winner mark by default, or from stale data, nothing would catch it. In this state the first match is still "青龙 vs 玄武", so neither of the first two competitors should carry a win sprite.

I am adding one negative assertion: neither bg/KnightBtn1/winSp nor bg/KnightBtn2/winSp is shown. It uses the existing Shown helper, like the line checks next to it. I am not adding a full sweep over all buttons. The other slots may legitimately show marks depending on the fixture, and that needs a look before I assert anything about them. The same kind of "nothing extra is visible or requested" checks are probably worth adding in other panel tests too. This is a test-only change, and the assertion pins down that no winner badge appears on KnightBtn1 or KnightBtn2 before a result exists.